The ObjEquipItem constructor names its parameter gComponent, while the wrapper stores the same object in its field com. That mismatch makes the constructor harder to read. Rename the parameter to match the field so the wrapper reads consistently, with behaviour left exactly as it is.

ObjEquipItem's constructor takes a GComponent called gComponent. It stores it in the field com, then resolves two things from it. The controllers are ctContrast and ctType. The children are name and power as text fields, plus equipCom cast to CommonEquipCom. The code works, but the parameter and the field refer to the same object under different names. I want a single name, com, throughout. Once the parameter shares the field's name, the assignment has to stay qualified as this.com = com. Every GetController and GetChild call should read from the parameter, which is the same object as the field.

This is a pure rename inside the constructor. The signature's type and position stay the same, so callers are unaffected. The lookup strings and casts stay identical. There is nothing new to test beyond checking that the item still binds its controllers and children as before, including the case where equipCom is not a CommonEquipCom and so comes out null.